Several faults in the map engine keep causing trouble. When a map save fails, its tasks and lines are still written, and the save prompt and the copy operation report success anyway. Background runs on the same destination keep adding run event handlers, so events fire more than once. Syncing columns crashes when an existing entry is not a data-source column. CSV export breaks on values that contain quotes or line breaks. Resetting a map's fields loses its created user. Callers should get a truthful success result, and runs, column syncs and exports should behave correctly.

Start with saving. The whole-map save calls this.Save(false) and ignores what it returns, then goes on to save every task and line. The comment says those rows reference the map row. If the map row is not written, the dependent rows fail or are left orphaned. Save clearly returns a bool, so the fix is to stop before the task loop when it returns false. I prefer this to wrapping the whole method in a try, because a false return is not an exception. A catch would miss it.

The same blind spot appears in two other places. On DialogResult.Yes, the save prompt sets result = true after the try/catch, so a save that throws still reports success. A save that returns false does too. I will set result from Save(true) and set it to false in the catch. The comment needs rewording so it stops describing the old, swallowed behaviour. The copy routine calls map.Save() and then returns true, so I will return the value of map.Save() instead. Its outer catch already returns false on an exception, so that path stays the same. Callers of these methods will probably now see false more often, so it is worth checking whether any of them assumed success.

SetupRunEvents only ever adds handlers. Its own comment admits that each later background run on the same destination object subscribes another full set. That means run_Started, run_Progressed, ActiveRunEnded and the rest fire once per run so far. I could track a "subscribed" flag, but removing each handler with -= just before adding it is simpler and needs no extra state. Removing a handler that was never added does nothing, so the first run still works. The -= must use the same method and delegate type as the matching +=. All seven events need the pair: RunStarted, RunProgressed, Errored, RunEnded, RunMapTask, RunProcessMessage and RunNumberIncremented.

In the column sync, existing is cast with as DataSourceColumn and then dereferenced straight away. When the existing entry is some other kind of column, this throws a NullReferenceException. Guarding for null means such entries are left alone, which seems like the right behaviour. It is still worth checking whether a non-data-source entry at that point means something else is wrong upstream.

ToCsv only quotes values that contain a comma, and it does not escape embedded quotes. A value with a double quote, a carriage return or a line feed breaks the row structure. I will quote whenever any of those four characters appears, and double any quotes inside the value, as standard CSV does. Values without them are still written as they are, and DBNull still writes nothing, so the comma example in the comment still holds. The header loop is a separate piece of code. It probably has the same weakness if a column name contains those characters, which needs a look.

Finally, the reset block clears _createdUser along with _keyFields, _destinationDefinition and the other fields. That loses who created the map if the reset runs on an existing object. Keeping the current value, and falling back to string.Empty only when it is null, preserves the creator and still guarantees a non-null string.

Tests should pin down these behaviours. A failing Save(false) must write no tasks or lines. The Yes branch must return false when Save(true) throws and when it returns false. The copy must return false when Save returns false. Running twice on one destination must raise each event once per run. A column sync over a non-DataSourceColumn entry must not throw. CSV output for a"b must be "a""b", and a value with a newline must be quoted. The created user must survive a reset.